When a profile is duplicated with a new flange width and depth, the original profile's name gets overwritten with the name generated for the new dimensions. After one resize, the source profile shows the wrong designation even though its own dimensions are unchanged, so lists and later duplicates built from it carry a misleading label. Duplicating should leave the source profile completely untouched, with only the copy getting the name that reflects the new width and height. The doc comment on the method should also describe this, not the current side effect.

Right now ProfileInfo.Duplicate(width, height) builds the new instance and then picks one of four format strings from StringTable (bta, btc, btd, bte). The choice depends on the outer condition and on whether rootRadius1 is 0.0. Each branch writes the formatted text into this.name. After the branching, profileInfo.name is set to this.name. So the copy does get the right name, but as a side effect the source instance is renamed too. Its thickness1, thickness2, rootRadius1 and other fields stay the same, so its name no longer matches its own geometry. The existing doc comment even admits this, which suggests it was noticed and documented rather than fixed.

The fix is to assign each formatted string straight to profileInfo.name in all four branches and drop the trailing copy from this.name. Another option would be to format into a local and assign it once. That works just as well, but writing to the copy directly keeps the branch structure as it is and removes the one line that leaked state. The format arguments can stay the same: height and width still come from the parameters, and thickness1, thickness2 and rootRadius1 still come from this. The copy is meant to inherit those values, and they are copied over after the branches. nameY, profileType and rootRadius1 keep being assigned from this exactly as before.

One edge case is the order of assignments. profileInfo.name must not be overwritten later in the method by some bulk copy from this. From the assignments that follow, only nameY, profileType and rootRadius1 appear next, but I should check the rest of the method to be sure name is not set again. I also need to confirm whether any caller relied on the source being renamed, for example code that calls Duplicate and then reads the original's name expecting the new label. That would be a hidden dependency worth looking for.

A test should duplicate a profile in each of the four branch combinations: the outer condition true or false, and rootRadius1 zero or nonzero. It should check that the original's name is unchanged after the call and that the copy's name equals the generated string for the requested width and height. It should also duplicate twice from the same source and check that both copies get names based on their own dimensions.